The play host judges which UI view is on top by taking the last active child under the UI root. That is wrong when a view draws above the others through its own canvas's sorting order, such as the guide overlay after a stage win. Clicks on win-screen buttons the guide covers are then accepted, and the view dump marks the wrong view as "(top)". The host should judge views in the order they are actually drawn, so tests can check that the guide blocks everything except the button it points at.

Today the dump method and the click-reachability check each walk the UI root's children and keep the active ones. The check treats the last active one as the top view. A button counts as reachable if it sits inside that view, or if a canvas on its own parent chain lifts it above the top view's order. For that comparison the top view's order is its canvas's sortingOrder when overrideSorting is set, and 0 otherwise. Sibling position is not draw order, though. A guide view with an overriding canvas can be drawn over a WinView that stands after it under the root. The host would then pick WinView as top and let ButtonWatchADs through, although the guide covers it.

I'll pull the active-view collection into one helper that both callers use. It orders the views by the same draw-order rule the lift check already applies: sortingOrder when the view's own canvas overrides sorting, else 0. Views with equal order keep their place under the root. List.Sort is not stable, so the tie must be broken explicitly by index in the unsorted list. The top view becomes the last entry of the ordered list, or null when there are none, and the dump marks that same view as "(top)". The lift check then reads the top order from the same helper, so the two rules cannot drift apart. Only a canvas on the view itself counts. Nested canvases inside a view are left to the existing per-button walk.

For tests, the guide tests should check that after the first win ButtonWatchADs is refused while ButtonQuit, which the guide lifts, is accepted. Existing fight tests should not suddenly be blocked by win guides. EnterFight should therefore mark those guide steps done unless a test asks otherwise, and its helpers need to be reachable from the guide tests.